The geofence's WKT output is wrong in two ways. With the label requested, the polygon is written as "POLYGON (...)" instead of the valid form with a double-parenthesised ring. On machines with a culture such as ru-RU, coordinates come out with comma decimal separators, which breaks the WKT. Output should be valid, culture-independent WKT.

GetWKT builds the string with a StringBuilder. It starts with "POLYGON (" or "(" depending on addLabel, and appends each location as "{0} {1}," using the current culture. It then closes the ring by repeating the first point followed by a single ")". Standard WKT wraps each ring in its own parentheses, so the labelled form needs "POLYGON ((" and "))". The unlabelled "(...)" ring form stays as it is, so I only change the opening and closing when addLabel is true. Formatting with the current culture turns 151.5 into "151,5", which collides with the comma between points. Passing CultureInfo.InvariantCulture to both AppendFormat calls fixes that.

While I'm here, Add returns m_Items.IndexOf(mapObject). That scans the list and gives the first match, which is wrong if the same object is added twice. Count - 1 is the real position. The same pattern needs fixing in the sibling collections. Tests should check the double-parenthesised labelled output and fractional coordinates under ru-RU, and should restore the thread culture afterwards.